In the Analytics activity view, picking an analysis in the analysis tree does nothing: the output's selected analysis stays as it was, so the presentation shown does not follow the tree. Selecting an analysis in the tree should make it the selected analysis, so the view shows its presentation.

The view's constructor already handles OverviewTree through a lambda that sets Model.ShowBinder when the tree has keyboard focus. AnalysisTree has no handler of its own, so nothing ties its selection to Model.Output.SelectedAnalysisId, which is what decides the presentation shown. The fix is another lambda in the constructor, on AnalysisTree.SelectedItemChanged, that assigns the id. It matches the existing style and the same change in the MyTemplates view. A two-way binding on a TreeView is not an option because SelectedItem is read-only.

There are edge cases. Model can be null before the DataContext is set. NewValue can be null when the selection clears. NewValue can also be a node that is not an AnalysisViewModel, or an analysis whose AnalysisId is null. A property pattern, `is AnalysisViewModel { AnalysisId: { } id }`, covers all of these and simply leaves the current selection alone. This needs a using for ZallaRen.WpfClient.ViewModels. A test should check that selecting an analysis node updates Output.SelectedAnalysisId, and that selecting a null or non-analysis node leaves it unchanged.